The victory screen no longer compiles. GameData has become a type in the Data namespace instead of a namespace of its own, so the old namespace import and every GameData.GameData reference in the victory state are broken. The objective-building code there also names an ObjectiveInfo and an ObjectiveState value that no longer resolve. The victory state should build against the current GameData layout and keep working as before: it still finds the next level, reads level progress, lists each objective with a state, and loads the next level. It should report objective states the same way the pause screen does.

Right now the victory state imports PelroNia.Rockcrash.Data.GameData as a namespace and reaches everything through GameData.GameData: Configuration.TryGetNextLevelName in the constructor, GetLevelProgress when building objective info, and Configuration.GetLevelData when moving to the next level. GameData is now a type inside PelroNia.Rockcrash.Data, with nested members such as PersistentData. Other files in the project have already switched to a plain `using PelroNia.Rockcrash.Data` or a `using static` import. That leaves the doubled prefix with nothing to point at.

I'll swap the namespace import for `using static PelroNia.Rockcrash.Data.GameData` and shorten each call to GameData.Configuration and GameData.GetLevelProgress. The existing `using PelroNia.Rockcrash.Data` already brings the type name into scope, so the short form resolves. I'd rather make the same edit as the pause and gameplay views than add an alias, because then every file reads the same way.

The static import, or something else in scope, probably makes the bare name ObjectiveInfo ambiguous or wrong, so I'll qualify it as Multi.ObjectiveInfo like the pause view does. Where Multi comes from is unclear to me, so I'll confirm it refers to the intended type. ObjectiveState.AlreadyMet probably no longer exists. The pause screen uses Met and NotMet, so an objective found in levelProgress.MetObjectives will map to Met here too. I still need to check the earlier branch of GetObjectiveState, which is not part of this edit. If it also returns Met for objectives met in this attempt, the victory screen can no longer tell new completions apart from ones met in an earlier attempt. That needs a conscious decision, not something that just falls out of the rename.

Behaviour that has to stay pinned: TryGetNextLevelName still runs once in the constructor and decides whether the Next button is shown. The success sound still plays at construction. The next level still starts as a new GameplayState at attempt 1 with feedback allowed. A test should build the victory state for a level that has a next level and one that doesn't, and check hasNextLevel. It should also check that an objective stored in MetObjectives comes back as Met and an absent one as NotMet.